The dialog-handling helper in the Part 041 inventory tests has the generic name Part041Dialogs, which does not tell readers which suite it serves. It should be renamed to Part041InventoryDialogs, matching Part041InventoryTests, so the test code reads consistently.

The helper class, sealed and IDisposable, watches for message boxes on a timer running every 100 ms. It answers some with No, as listed in AnswerNo, closes error displays, and passes other dialogs to the test's handler, keeping what each one said. Its name, Part041Dialogs, does not fit the names around it. The test class is Part041InventoryTests and its fixture is Part041InventoryServer, so the generic name sits badly next to them and may clash if another Part 041 suite needs its own dialog helper later.

The fix is a plain rename. I change the class declaration, its constructor, and the readonly dialogs field in Part041InventoryTests, both its type and its initializer. Nothing about how the helper behaves changes. I still need to search the project for any other use of the old name, such as other test files or a using alias, because the build would break on one I miss. No new test is needed. A successful compile and the existing inventory tests passing as before show the rename is complete.